The memory game spells out the card count as the literal 16 in several places, separately from the size of the `cards` array. If the board size changes, these loops and the shuffled number sequence can fall out of step with the array. I want the card count to have a single source of truth.

The constructor loops `card` from 0 to 16 to create each `MyLabel` and lay it out. `NewGame` builds `numbers` from `Enumerable.Range(0, 16)` and then turns 16 cards face down. All three places assume the board holds 16 cards, and that assumption is separate from however `cards` is declared. If someone resizes the array, the loops would overrun it or leave cards uninitialised, and the shuffled `numbers` would no longer match. Using `cards.Length` in each place ties everything to the array itself. That is simpler than adding a new constant, because the array already carries the count.

Other parts stay hard-coded and I am leaving them alone. The layout still places four per row (`card % 4`, `card / 4`, the `/ 3d`). The pairing still uses `card % 8 + 1`, which matches the eight `dinos`. For 16 cards the behaviour is unchanged. A test should check that every card gets a label and that each number from 1 to 8 appears exactly twice after `NewGame`.